The inventory screen is only half wired. Every owned item appears in the slot grid whichever tab (wear or bike) is selected, and tapping an item slot does nothing by itself. Opening the left popup does not show the dimming objects. Items queued for disassembly cannot be taken back. Material added to one item's upgrade is still counted when another item's upgrade panel opens. Before a random box is opened, its duration label can show the wrong hour, for example for a 90-minute box. Players need the tabs, slot taps and timers to behave as they see them.

Right now `InventoryUIManager.Start` just calls `Refresh_InventoryUI`, which fills the slots from the whole `CharacterDB.items` list. The manager has no tab state. The only way to tell the left popup which tab is active is to call its `Set_InventoryTap` directly, and nothing links the manager's tab buttons to that call. The slots (`ItemInfoUI`) and the disassemble slots (`DisassembleSlot`) have no reference to the popup at all, so a tap cannot open anything. `disableObjs` are only ever switched off.

I'll give the manager an `inventoryTap` field and two public button handlers, one per tab. Both handlers go through one private setter. That setter stores the tab, forwards it to the popup, and refreshes the list. `Refresh_InventoryUI` then filters with `Check_TypeIsWear()` against the current tab. I keep the tab in the manager rather than reading it back from the popup because the manager owns the slot list, and one setter keeps the popup and the grid from disagreeing. `Start` calls the same setter, so the default tab is applied on the first frame. Each `ItemInfoUI` and `DisassembleSlot` gets a serialized `leftPopup` reference. A slot tap hands the item to `Progress_ItemHandler` if the popup is active and in the Upgrade or Disassemble state. Otherwise it opens the upgrade panel for that slot. `DisassembleSlot` remembers which `ItemInfoUI` it shows, so its remove button can pass that back to `Remove_DisassemleItem`. Both popup init methods will call a new `Progress_DisableObjTrue` on the manager, so the dimming objects come on whenever the popup opens.

The material that carries over is a separate bug. `Init_UpgradePanel` sets the state and refreshes, but it never resets the upgrade settings. Glue left on the helmet could still be counted when a bike part's panel opens, even after a disassembly in between. Calling `Init_UpgradeSetting` before the refresh should clear it. I still need to check that this method only resets the per-panel selection and does not touch resources.

In `RandomBox`, the pre-opening label builds a fake cooldown as `DateTime.Now.AddMinutes` minus a second `DateTime.Now`. Those two reads can differ slightly. The hour part is also a float: `TotalMinutes / 60f` in one method and `TotalHours % 60` in the other. A 90-minute box gives 1.5, which the "00" format rounds to the wrong hour. I'll use `TimeSpan.FromMinutes(boxOpeningTime)` and take the hour as `(int)TotalHours`. The minutes part stays `TotalMinutes % 60`.

The tests have to follow the filtering. The helmet moves from slot 6 to slot 0 on the wear tab, and the disassembly indices move down by six. The harness must set `leftPopup` on every slot, disassemble slot and the manager. The popup starts inactive so that the first tap opens the panel instead of feeding an item to it. The dim object starts inactive so the test can see it switch on. The asserts that switched tabs on the popup directly go away. The toggle test now taps the bike tab between slots.

A new bike-tab test should pin these steps down:
- Hold glue on the helmet, then switch to the bike tab and check that only bike items are listed.
- Queue two parts by tapping their slots and check the rewards shown.
- Remove one through its disassemble slot and check its reward drops to zero.
- Confirm, then check that the granted spanners match the shown rewards and the glue count is unchanged.
- Reopen the upgrade panel on a gear and check it reads "(0/20)" with the spanner icon.

Finally, assert that 10-minute and 90-minute boxes read "00:10:00" and "01:30:00" from both time methods.